The SMC-B overview stays empty or incomplete for some connectors. Cards that report their type as "SMCB", with no hyphen, are skipped, so only cards typed exactly "SMC-B" appear. Both connector sources, Secunet and RISE, should list SMC-B cards under either spelling. This matters because admins rely on the list to check iccsn and expiration dates.

There are two methods, one for the Secunet model (`k.type`, `infomodell.mandanten`) and one for the RISE model (`k.cardType`, `infomodell.mandants`). Each filters the card list with a strict equality against "SMC-B" before mapping the cards to `SMCBZeile`. Some connectors probably report the type as "SMCB", so those cards are dropped without any warning. The method still returns a list, just an empty one, so it looks like there are simply no SMC-B cards.

I'll allow both spellings in each filter with a C# `is "SMC-B" or "SMCB"` pattern. That stays exact and readable. I'm not switching to a case-insensitive compare or stripping hyphens, because that could start matching card types I haven't thought about. A null type still fails the pattern, just as it failed the equality. The mapping, and therefore the output, stays the same for cards that already matched. A test should feed each source a card of each spelling plus a non-SMC-B card and check that exactly the two SMC-B cards come out.